The startup code in Program stores the running platform in a variable called `layout`. That name is easy to mix up with `LauncherLayout`, which sits right next to it. The comment about relocating tools also names a patcher and a crash-report tool, but the step now moves the command-line launcher. The names and comment should match what the code does.

At startup, Program reads `LauncherPlatform.Running` into a local called `layout`. When it is non-null, it passes that local to `LauncherSelfUpdater.DeleteStaleBackups` and to `LauncherLayout.MoveToolsIntoPlace`, each time next to `LauncherLayout.RunningRoot`. Having a local `layout` beside the `LauncherLayout` class invites the misreading that the argument is a layout object when it is a platform. Renaming it to `platform` fixes that. The variable is only used inside this block, so no other file needs to change. Behaviour stays the same: the null check, the IOException/UnauthorizedAccessException catch and the `LauncherIdentity.Running` guard all remain as they are.

The comment above `MoveToolsIntoPlace` names a patcher and a crash-report tool. I'm rewording it to say the step moves the command-line launcher into its tools folder. I should probably check `MoveToolsIntoPlace` to confirm that is what it moves now. The change only renames a variable and rewords a comment, so no new test is needed.